The spawner's array of obstacle patterns is called `level5`. The controller swaps that array between the easy, medium and hard pattern sets as the score climbs, so the name no longer matches what it holds and it misleads anyone reading the spawner or the controller. The field should be renamed to something that describes its purpose, with the difficulty progression behaving the same as before.

Today `ParallaxSpawner.Update` instantiates a random entry from `level5` on each interval while `ParallaxScript.running` is true. GamelogicController assigns that field in four places: `EasyPatterns` when the spawner is first found, `MediumPatterns` once the score passes `mediumScore`, `HardPatterns` once it passes `hardScore`, and `EasyPatterns` again on reset. The array is the current difficulty's pattern set, not a fifth level. So I'm renaming it to `patterns`. I'm not adding separate per-difficulty arrays on the spawner, because the controller already owns the easy, medium and hard sets and swaps them in. One mutable slot is the right shape. It just needs an honest name.

Because the field is public, every reference has to move together: the spawner's declaration and its `Update`, the four assignments in the controller, and the assertions in RuleTests. A serialized public field that gets renamed probably loses any values set in the Inspector on scenes or prefabs. That still needs a look, although the controller assigns the field at startup anyway. The test should still pin down the Easy, then Medium, then Hard sequence by checking `patterns[0].name` after collecting items.